The integer check in compiled code lets non-integer values through. It only catches a value that is above its truncated integer. A fractional part on the negative side, such as -2.5 or a negative fraction in a clock constraint, passes without error. Both directions should be rejected with the existing error message.

The emitted IL converts the value to an int with the unchecked conversion, or Conv_I4, and then converts it back to double. It subtracts that from the original value and branches to endLabel with Ble_S when the result is at most 1e-16. Conversion truncates toward zero, so for a negative non-integer like -2.5 the difference is -2.5 minus -2, which is -0.5. That is less than the tolerance, so the check passes silently. The comment already calls the tolerance a difference, but the comparison is one-sided.

I'll call Math.Abs(double) on the difference before loading the tolerance. Then the comparison works on the magnitude of the error for both signs. I'm not flipping the subtraction order, because that would just move the blind spot to positive values. Exact integers still give zero and pass.

A test should check that -2.5 raises the error and 2.5 still does, that -3.0 and 3.0 pass, and that a non-integer clock constraint gets its specific message.